The compression helpers use locals named `stream` and `byteArray` for values that are plain compressed byte arrays, not streams. Readers can mistake them for stream objects or generic buffers. The variables should be named for what they hold, with no change in behaviour.

The string overload of Compress gets ASCII bytes, compresses them into a local called `stream`, and base64-encodes it. The string Decompress decodes base64 into another `stream` and then calls the byte-array Decompress. The byte-array Compress closes the bzip2 output stream and then reads `zipStream.ToArray()` into `byteArray`. In each case the value is the compressed payload. The name `stream` is especially misleading here because real stream objects are used in the byte-array Compress that the string Compress calls. I'll name all three `compressed` so the data flow reads plainly. The same kind of cleanup is happening in other files too, for example replacing `temp` with `remainingTime`.

This is a rename only. The order of Close, then ToArray, then zipStream.Close stays as it is, because the comment explains that closing flushes the final block. The ASCII round-trip limitation stays as it is too. Existing round-trip tests of the string and byte overloads should pass unchanged. A test that checks ASCII text round-trips exactly would confirm that nothing shifted.